Our telephony enums no longer cover what the host can report. There is no group mode source for a mode that comes from the group's own default. There is no ring mode for offering calls to members in priority order. There are no permission codes for editing a group or for being a group administrator. Without these, we cannot represent those states faithfully, and clients cannot act on them.

Today the mode-source enum ends at User, after Unavailable, Schema and Custom. It has nothing for a mode inherited from the group default. The ring-mode enum ends at Unavailable, with no priority-ordered distribution. The permission enum has explicit values: Logon is 500, Logoff is 501 and SetMode is 560. I add Default as the last mode-source member and MemberPriority as the last ring-mode member. That means adding a trailing comma to User. Appending at the end keeps the implicit ordinals of the existing members unchanged. Inserting in the middle would shift them, and anything that stores or maps these as integers would silently break.

For permissions, the values must match the host's numbering, so I assign explicit numbers. EditGroup is 561 and Administrator is 562, which continues the block after SetMode. Whether the host really uses 561 and 562 still needs a look. Code that switches over these enums probably needs updating so the new members aren't treated as unknown. The same applies to any mapping from host data. A test should pin down the numeric values of all permission members. It should also check that the existing mode-source and ring-mode ordinals are unchanged.